The login window's "remember password" feature keeps each account's password in pswd.ini as plain base64. Anyone who can open that file can read the passwords back. Saved passwords should only be recoverable by the same Windows user who saved them. Turning "remember" off should also clear an account's previously saved password.

Right now EncodeBase64 only turns the UTF-8 bytes into base64, and DecodeBase64 reverses that, so the ini value is just the password in another form. I want to keep the base64 layer so the value still fits on one ini line. Underneath it, I'll wrap the bytes with ProtectedData.Protect using DataProtectionScope.CurrentUser. Windows then holds the key per user, and I don't have to invent or store a key myself. I'm renaming the pair to EncryptBase64/DecryptBase64 so every caller has to be revisited. The login window's pswBox_GotFocus and its save path are the ones I know of. Referencing ProtectedData probably needs the System.Security assembly in the project.

Values written by the old code are still sitting in users' ini files. Unprotect throws CryptographicException on them. I'll catch that and return an empty string, so the old entry counts as "not remembered" and gets rewritten in the new form after the next login. In the login window, leaving "remember" off now writes an empty value for that phone. The password-ini test should check several things: a round trip through the ini, that overwriting a key still leaves three lines, that the file doesn't contain the plain base64 "YWJj" for "abc", and that decrypting that old-style value gives an empty string.